BitGet futures instruments are labelled "SWAP", a string the BitGet provider defines for itself in more than one place. The terminal's shared model already has its own futures instrument type. BitGet futures should use that same type, so they line up with the rest of the terminal.

Right now `BitGetProductType` does two jobs. It holds the stream-argument values, and it also holds `Swap` ("SWAP") and `umcbl`. Its summary says `Swap` is the type the terminal stores swap instruments under. `BitGetConst.SWAP` repeats the same literal. Order routing, position handling, transaction sync, the futures description and `TypeConvertTable` each pick one of these copies, or the bare "SWAP" string. That leaves several sources for one label, and none of them is the model's instrument type. Renaming the literals in place would keep that duplication. I'd rather have `BitGetConst` alias the model's SPOT and FUTURE types, point every caller at that, and strip `Swap` and `umcbl` out of `BitGetProductType` so it only describes stream arguments.

`umcbl` probably has no callers, but I need a solution-wide search to confirm. The futures branch of order routing and `ConvertToInstruments` upper-case the incoming type before comparing. I still need to check that the model's FUTURE value is itself uppercase, or those branches stop matching. Instruments already saved with type "SWAP" will no longer match either. Tests should pin down that submitting a futures order reaches the futures path, and that `ConvertToInstruments` called with the futures type selects `maxMargin`.